The Bluetooth settings view model no longer builds against the current shared model library. The enum members it uses have been renamed there. The classic Bluetooth modes are now None and MacAddressScanning, the low energy mode is iBeacon, and comms task results are reported as PASS and FAIL. The view model should compile again and keep the same behaviour. Harvesting still means MAC-address scanning, clearing it still turns classic Bluetooth off, iBeacon detection and restore still work, and a failed write still raises the error dialog.

Today the view model compares and assigns against names that no longer exist. The harvesting property returns true only when ClassicMode is Mode1. Its setter writes Mode1 when the option is true and Disabled when it is false. The LowEnergyMode setter restores the stored UUID, Major and the other iBeacon values when the mode moves away from IBeacon while the settings currently hold IBeacon. IsIBeacon tests for IBeacon. The write callback shows the error dialog when the result equals CommsTaskResult.Failure. The model library now spells these members as MacAddressScanning, None, iBeacon and FAIL, so each reference fails to compile.

The fix is a mechanical rename that keeps the mapping exact. Mode1 becomes MacAddressScanning and Disabled becomes None, so harvesting reads as on only for scanning, and any other classic mode still reads as disabled. I considered adding compatibility aliases in the model instead. Sibling view models are moving to the new names, such as PASS/FAIL, the DISABLED/BASIC_LINE/CUSTOM/TAMPER counter types and the static BuildVersionValidator.BuildRevisionGreaterThan, so aliases would only split the codebase. The existing comment about Mode1 wording can stay as it is. The behaviour it describes does not change, though it is worth rewording later.

I need to check that None and MacAddressScanning carry the values the firmware expects for the old Disabled and Mode1. Probably they do, but a silent renumbering would change what gets written to the unit. A test should pin down the round trip: setting harvesting true gives MacAddressScanning, setting it false gives None, and an unrelated classic mode reads false. It should also cover IsIBeacon and the restore that runs when leaving iBeacon.